The export code, and the rest of the application, has picked up a lot of needless conversions and dead code. Examples are calling ToString() on values that are already strings, wrapping doubles in Convert.ToDouble, copying loop variables into temporaries that do nothing, and building FileInfo objects or paths that are never used. None of it changes behaviour, but it makes the image-placement and save-location logic harder to read and review. It also hides what the types really are. The code should be cleaned up so each statement says only what it needs to, with export output exactly as it is now.

In this PDF exporter, `images` is a string array of file paths. Its first slot holds either a save path or the literal "null", which means "ask the user". Even so, the code calls `images[x].ToString()` before passing a value to `System.IO.File.Exists` and `XImage.FromFile`, and again for the "null" comparison and `document.Save`. On a string, ToString() just returns the same string, so these calls do nothing except suggest the element might be some other type. The image-placement branch is similar. It wraps `(760 - width) / 2`, `width` and `20 + (450 - width1) / 2` in `Convert.ToDouble`, but `width` and `width1` are already doubles, so the expressions are already doubles.

I'm dropping the conversions and passing the values straight through rather than, say, changing the parameter type or adding a helper for the "null" sentinel. The goal is readability with no change in behaviour. Redesigning the sentinel would reach every exporter and every caller, and that is a separate decision. One edge case matters. If an element were actually null, `images[x].ToString()` would throw. `File.Exists(null)` returns false and the `== "null"` comparison is false, so behaviour could differ if a caller ever passes null entries. I believe callers fill the array with real paths, but that still needs a look.

The same pattern shows up elsewhere, and I'm fixing it in the same pass. The PowerPoint, HTML and Word exporters also call ToString() on `images[0]`. The PowerPoint and Word exporters copy loop variables into pointless locals and create `FileInfo` objects that are never used. The HTML exporter assigns `outputtempzip` a value that I need to confirm nothing reads before I remove it. The recognizer check builds an unused settings path and an unused `index` counter. Once that path goes, its `System.IO` using is no longer needed. The progress bar casts `pMax` to double. I have to confirm `MaxWidth` is a double before dropping that cast, otherwise the division turns into integer division. `InnerText.ToString()`, `StartupPath.ToString()` and `Message.ToString()` can simply lose the call.

Testing should cover the export results themselves. A PDF export from a known set of images should place each image at the same offsets and sizes as before, in both the fit-height and fit-width branches. An export with "null" in the first slot should still open the save dialog, and one with a real path should save there. A missing image file should still draw the gradient placeholder rectangle.